After a configuration object is loaded from XML, lookups do not work: the indexer returns null for keys that are present in the data, ContainsKey reports false, and Count and Keys come back empty. Setting a value for a key that was loaded with mixed case also leaves the old pair in the data list, so the key ends up there twice. Loaded configuration should behave exactly like configuration built in code. Keys should be found case-insensitively whatever case they were stored in, and replacing a value should never leave a stale duplicate behind.

Right now lookup goes through _map, which BuildMap and the indexer setter fill. BuildMap runs when the Data setter is assigned. The comment on that setter assumes XML deserialization assigns the property, but the serializer fills the existing _data list in place, so the setter never runs. _map stays empty while _data holds pairs, and the indexer getter, the setter, ContainsKey, Count and Keys all read that empty map. There is a second problem in the indexer setter. When it replaces a key, it removes the old pair from _data with Find comparing p.Key == key. Key has already been lower-cased, so a pair stored as "Timeout" is never matched. Find then gives null, Remove(null) does nothing, and the stale pair stays behind.

I could make callers run BuildMap after loading, or add a deserialization hook. Both depend on every load path remembering to do it. I would rather rebuild lazily: a small private check that calls BuildMap when _map is empty and _data is non-null with at least one entry, run before every read of _map. The cost is that a truly empty map with non-empty data always triggers a rebuild, and that state only happens after an in-place fill, so that is fine. In ContainsKey I still call ToLower before the check, so a null key throws NullReferenceException as before. The Find predicate should lower-case p.Key and guard against a null p.Key. I will update the comments on the setter and the Data setter to match.

Tests should deserialize XML containing mixed-case keys, then check that the indexer, ContainsKey, Count and Keys all reflect the data without any manual BuildMap call. Overwriting a mixed-case key should leave exactly one pair for it in Data.